When a staff member is added, the confirmation always warns that they have no working days, even when days were ticked. The zero-wage note never appears either. The message should describe the member as saved: their days, their wage and their ID.

After `staffList.Add(newStaff)` and `SaveStaffListAsync()`, the code calls `ResetNewStaffForm()`. Only after that does it pick a status message by reading `newWorkingDays.Count` and `NormalizeHourlyWage(newHourlyWage)`. The reset has already cleared those form fields. So the count is always 0, the "StaffNoWorkingDays" warning always fires, and the zero-wage branch is never reached. One option is to move the reset below the message, or to copy the fields into locals first. I would rather read the saved record, `newStaff`. It is what was stored, and it does not depend on the order of statements. `WorkingDays` is a comma-separated string, so an empty string means no days. `HourlyWage` is a decimal on the record, and it is probably already normalized when `newStaff` is built, so comparing it with 0 should match the old check. That is worth confirming.

Tests should check three messages:
- A member with days and a nonzero wage gets "Alex Johnson added with ID 1024."
- Monday with wage "0" gets "Bea added with ID 7. — Bea has no hourly wage set."
- Wage "12" with no days gets "Bea was added with no working days."